When a package is imported, the code that renames component references inside a parameter's ParamExpression and a drilldown's DrilldownValue loses replacements if one expression refers to more than one thing. For example, an expression that holds both "[name-Pivot]" and "[caption-Pivot]", or both "[name-y]" and "[name]", keeps only the last rewrite. The earlier references are left pointing at the old names. Imported reports with multi-reference expressions then break or filter on the wrong component. Every matching reference in an expression should be rewritten, so that the imported expression is fully consistent.

Right now each rewrite of a parameter's ParamExpression or a drilldown's DrilldownValue calls FICUtility.Replace on the local oldstr. That is the value read from the row at the start. The result goes back into the row column, but oldstr itself never changes. When a second condition in the same pass also matches, it calls Replace on that same untouched oldstr and overwrites the column. The first replacement is lost. The comment above the pivot block even says so: every replacement starts from the original oldstr, so only the last one written stays.

The cases where more than one branch can fire are these. In the parameter pivot block, the "[n-pivot]" check and the "[c-pivot]" check are two independent ifs. In the line-data block, "[n-y]" and "[n]" are also independent ifs. The drilldown pivot block has the same two-if shape. The X/XLevel/Z/ZLevel/Y chains are else-if, so within one chain only one fires. Still, a chain can run before the line-data ifs in the same iteration, so a caption rewrite followed by a name-to-IID rewrite would also lose the first step. The comment there says caption references become names that later become IIDs below. That only works if the later step sees the earlier result.

The smallest fix that keeps the structure is to feed each result back into oldstr as well as the column. I do that with a chained assignment, datad["ParamExpression"] = oldstr = FICUtility.Replace(...), and the same for dr["DrilldownValue"]. After that, each later IndexOf check and Replace works on the text as rewritten so far. One alternative is to re-read the column at each step instead of oldstr. That is noisier and depends on the column's ToString. Another is to collect the replacements and apply them at the end. That would change the order the else-if chains rely on. Keeping oldstr as the running value is the least intrusive choice. I apply it to every Replace call in these blocks, including the else-if chains, so the pattern is uniform and a later step never sees stale text.

There is one edge case to think about. Once oldstr is updated, a rewrite can create text that a later check in the same iteration then matches. The chains turn "[c-y]" into "[n-Y]", and the line-data check then looks for "[n-y]" case-insensitively and turns it into "[strNiID-Y]". That cascade is what the comment describes, so it is wanted. But if strNiID happened to equal n or c, a later check would simply match its own output. That looks harmless. I should also check whether oldstr is reset per row or per outer item. If it lives across several dp iterations for the same row, the cumulative behaviour now carries across those iterations too. That is probably the intent, but it still needs a look at where oldstr is assigned.

I need to update the comment on the pivot block to say that replacements now build on each other and all of them stay. No other file needs to change, because FICUtility.Replace keeps its signature.

A test should import a package whose parameter expression has both "[name-Pivot]" and "[caption-Pivot]" for the same component, and assert that both end up as "[IID-Pivot]". It should do the same for a line-data expression with "[name-y]" and "[name]". Another test should cover a caption "-y" reference cascading through to an IID. The same cases should be checked for DrilldownValue. Single-reference expressions should give exactly the same output as before.